The bag size is written as the literal 8 in many places: the inventory sorting and listing code, the equipped-item search, pickup merging, free-slot lookup, and the slot-number range checks. Changing the bag capacity means finding and editing every copy by hand, and any missed copy silently breaks the bag. Every bag loop and bound should follow one shared definition of the bag size.

Right now SortInventory and GetInventory each build a List<SORTDATA> with capacity 8 and walk playerManager.playerClass.bag from index 0 to 7. SortInventory ranks occupied slots by sortId. GetInventory collects every slot with a nonzero excelId. The same bare 8 shows up in other files. It appears in the equipped-slot search, in the 1..8 guard in setFloorItemPickupAndPutDownBagItem, in pickup merging, in IsHaveItem, in the item-number list builder, in findNewItemNoForBag, and in the itemNo range check. Nothing ties these copies together, so resizing the bag means hunting them all down. I'll use PLAYER.CONST.MAX_BAGSIZE in every one of them, both for the loop bounds and for the initial list capacity.

I'm changing bounds only, not behaviour, so the constant has to stay 8 for now. I'm not looping over bag.Length because several checks work on 1-based item numbers, not on the array itself. Those checks need the same named limit so they agree with the loops. Whatever allocates bag probably needs a look too, to confirm it is sized from the same constant. If it isn't, a larger MAX_BAGSIZE would index past the end. A test should confirm that sorting and listing still see exactly the eight slots, that item numbers 0 and 9 are still rejected, and that 1 through 8 are accepted.